The form element classes in the web portal read their settings through a throwaway local alias of the inherited property object. It is named `prop` here and `creferenz1` elsewhere, and sometimes declared with a fully qualified type. The alias adds noise and is named differently from file to file, which makes the property-reading code harder to scan and compare. Every element should read its properties directly from `oProps`, and the behaviour should stay exactly the same.

Right now the "Read props" block starts by copying `oProps` into a local, here `dorrador.Sys.Tools.DynamicObject prop = oProps;`. Every `get_sProp` and `get_bProp` call then goes through that local. It reads the class, label-class and after-class, each with its `WPFormat...Ext` key and a fallback to the older key when that is empty. It also reads `ComboData`, `DataField`, `AddBR` and `LabelAsLabel`. The local only copies a reference, so `prop` and `oProps` are the same object and the alias adds nothing. Other form elements do the same thing under different names and type spellings.

I'll drop the alias and call `oProps.get_sProp` and `oProps.get_bProp` directly. I'll keep every key string, default value and fallback order exactly as they are, including the `bIsNullOrEmpty` fallbacks and the German comment on `LabelAsLabel`. I could instead keep one alias and give it the same name everywhere. But that still leaves a redundant line in each element, and calling the inherited member directly is clearer. The property access is probably cheap enough that repeating `oProps` doesn't matter, though the getter of `oProps` is still worth a quick look. I don't want it to turn out to rebuild the object on every access. If it did, removing the cached local would change both behaviour and cost.

The same edit goes into the sibling elements: the ones that read `DataFieldExp`, the link-style element and the radio/checkbox element that uses `creferenz1`. A test should render an element with the `...Ext` keys set and one with only the legacy keys set. It should check that the resulting classes, data field and `AddBR`/`LabelAsLabel` flags match what the current code produces.